The C# scripts carry old boilerplate: trailing `return;` at the end of void methods, `// MethodName()` and `// if`/`// switch` markers after closing braces, `//=====` separator bars, and `== true`/`== false` comparisons. This noise makes the code harder to read. Strip it without changing behaviour.

In HardwareButtonInputManager, Awake sets s_instance and then hits a bare `return;`. Update checks `Input.GetKeyDown(KeyCode.Escape) == true` and calls back_button(). back_button finds the Menus object and switches on it, with a default that calls close_all_and_return_to_main_screen. Every closing brace carries a label comment, and separator bars sit between methods. None of this affects what runs. A trailing return in a void method is redundant, and comparing a bool to `true` is the same as testing it directly. So I drop the returns, the labels and the bars, and reduce the condition to `Input.GetKeyDown(KeyCode.Escape)`. I keep the descriptive comment above Update, because it explains the Escape behaviour.

The same cleanup is going through other scripts, such as CoinDropSystem and WelcomeScreen, where `== false` becomes `!`. I only change form, never logic, so no control flow moves. Early returns inside methods, like the guard in WelcomeScreen.button_up, have to stay. Some files, GameTimeTracking for example, still keep trailing returns and probably need another look. There is nothing new to test. Existing back-button behaviour, with Escape closing menus and returning to the main screen, should work the same as before, and the project should still compile.